In the calendar panel's mouse-up handler, the grid coordinates are held in variables named x and y. Here x means the row (taken from the vertical position) and y means the column (taken from the horizontal position). That is the reverse of what the names suggest, and a comment has to explain it. The handler should read clearly without changing behaviour.

PanelCalendarMouseUp computes a row from e.Y minus textHeght divided by itemHeight. It computes a column from e.X divided by itemWidth. It rejects anything outside rows 0–5 and columns 0–6, then indexes days with the pair. The logic is correct, but the row index is called x and the column index is called y. Anyone reading the bounds check or the days lookup has to lean on the comment to avoid getting the order wrong. That invites a future bug, such as swapping the index into days or the bounds 5 and 6.

I'll rename x to row and y to column. That makes the comment's explanation unnecessary, so I'll trim it down to the note about dropping header and out-of-grid clicks. I prefer renaming to swapping the meanings, because days is indexed as [row, column]. The computation, the bounds, and the MinDate/MaxDate checks stay exactly as they are. Other handlers in the class probably use similar arithmetic and are worth a look for the same naming. A test that clicks each cell should still map to the same date.